When a patient amendment is submitted to the CRM, the API call log should record the right call type and entity type. Today its lookups use names that probably no longer match the codes keyed in the ListManager lists. The log entry should resolve reliably, as the other CRM calls should.

Before the call goes out, the amendment submission builds a SystemApiCallLog. It fills SystemApiCallTypeId and SystemApiCallEntityTypeId by indexing ListManager.SystemApiCallTypeIdList and SystemApiCallEntityTypeIdList with the ToString() of an enum member, here SubmitPatientAmendment and Patient. These are dictionary lookups by string, so the enum member's name has to equal the stored code exactly. The keys are probably upper-case, CRM-prefixed codes. If so, the PascalCase names miss, and the indexer throws instead of returning an ID.

I am renaming the enum members to match the codes, CRM_PATIENTAMENDMENT and PATIENT. That keeps the plain ToString() key pattern instead of adding a mapping layer. The rename touches every CRM call site that builds one of these logs: patient creation, get, existence check, migrated notify, dietician create/amend, and the product and amendment-request calls. The enum definitions change with them. I still need to check for any remaining reference to the old names. A test should confirm that the amendment log resolves the type ID for the amendment code and the entity ID for patient without error.